In EnemyDie's PlayerRayCast, the local vector from the enemy to the player is named "direct", which is an unclear, truncated name. It should have a name that plainly says it is a direction, so the raycast logic reads clearly. Behaviour must not change.

PlayerRayCast finds the object tagged "Player" and subtracts the enemy's position to get a vector. It casts a ray from a point one unit above the enemy along that vector, with a maximum distance of 1000, and draws the ray for debugging when the ray hits something. Damage is then reported only if the first hit is tagged PlayerSoldier and the static is_raycst flag is on. The local that holds the vector is called "direct". That reads like an adjective or a verb rather than the direction the ray travels, so anyone scanning the Raycast and DrawRay calls has to stop and work out what it is.

I'm renaming it to "direction" everywhere it is used: the declaration, the Physics.Raycast call and the Debug.DrawRay call. It is a method-local, so nothing outside this method is affected, and no other file needs to change. I'm deliberately leaving other oddities alone to keep this a pure rename, including the is_raycst spelling, the repeated FindGameObjectWithTag lookup and the unnormalized vector. No new test is needed. It is enough to confirm that the project compiles and that enemies still detect the player the same way.